Two data sources break on ordinary input. A workbook whose extension is in capitals (".XLSX") should open like any other. Asking for the columns of a sheet that isn't in the workbook should return a failure code, not quietly succeed. In the generic database source, a table name with a space, such as Northwind's "Order Details", should be read as one name for both the preview and the full read. Users pick these files and tables from lists and cannot rename them.

The Excel class probably checks the file extension case-sensitively, so ".XLSX" misses the provider choice that ".xlsx" gets. GetExcelColumnnames probably does not treat an unknown sheet as an error either. In the generic source, GetTop5Records and GetAllRecords seem to put the table name straight into the SQL, so "Order Details" ends up as two tokens. Callers pass names taken from the source's own table list, so quoting belongs in the source, not at every call site. The same goes for the extension: comparing it case-insensitively at open is simpler than asking users to rename files. I still need to check how the extension is read and how the names get into the statements.

The tests should pin down the results, not how the code gets there. For Excel I copy the existing recipients.xlsx to a temp file with a GUID name and a ".XLSX" extension, so no second fixture is needed. The constructor must give nResult 0. "Recipients$" must list ID, Name, Phone and Email in that order, and "Nothing$" must return something other than 0. For the generic source, I add checks after the existing Shippers assertions: the preview of "Order Details" returns 5 rows and the full read returns 2155. That also confirms the full read is not capped like the preview.